The proxy/public marshalling helpers are cluttered with needless temporaries. For example, mqp copies a Guid through a tempVar_key local and mrt copies an IntPtr through a tempVar_Handle local before assigning. This makes the conversion code harder to read and review. Each helper should state its value copy directly, with unchanged behaviour.

In mqp, pPublicObj (a System.Guid) goes into a local called tempVar_key, and that local is then assigned to the ref parameter pProxyObj. mrt does the same with a System.IntPtr through tempVar_Handle. Both are value types, so the extra local copies the value once and changes nothing. The neighbouring mru already assigns its double straight across. The locals only add noise, and their names, which point to a key and a handle, are unclear here. The same cleanup runs through related helpers elsewhere: redundant int casts between enums, and a default(_api_publictype_tag_ilist) held in a local before use. So this is part of a consistent tidy-up.

I am making each body a single direct assignment to the ref parameter. A copy of a Guid or IntPtr has no side effects and no edge cases to worry about, and the signatures stay as they are, so callers need no changes. Any test should just pin down that the round trip stays the same. A Guid passed to mqp comes back equal, and an IntPtr passed to mrt keeps its value.